Tapping a promotional banner of the default type can crash the flight-ticket app when today's banner list cannot be fetched, for example on a network failure. The tap should show the usual network error instead of crashing, and should still open the banner's link when the list arrives.

When a banner whose Type equals default(Model.BannerType) is tapped, the handler awaits LionPromoteRespository.GetBanner for today and the 空機票 product. It then calls FirstOrDefault on the result to find the same BannerID. If GetBanner gives back null, which probably happens when the request fails, that call throws an ArgumentNullException before the null check on getBanner is reached. The existing else branch already shows the network error when no match is found, so the simplest fix is to make a null list flow into that same path. A null-conditional call on bannermodel does this and keeps the lookup and the OpenURL handling as they are. I will also update the comment so it says the list has to come back at all.

A test should cover three cases. A null list should show the network error and not throw. A list without the BannerID should show the same error. A matching banner should still open its link. It is probably worth checking whether other callers of GetBanner need the same guard.